Many of the "get"-style device request routines (Bluetooth name, discoverability, encryption and PIN, Wi-Fi Direct settings, DNS servers, MAC addresses, link statuses, firmware upgrade setup, factory restore and others) create a fresh payload list at the start and then throw it away before sending, because these requests carry no payload. The allocation is wasted work and misleads readers into thinking a payload is being built. Please clean these routines up so the intent is obvious: payload-less requests should plainly send no data, with the observable request and response behavior staying exactly as it is.

Right now a large group of request routines starts its try block by resetting _isGotResponseSuccessfully and _isRequestSendSuccessfully and assigning _data = new ArrayList(). In ProcessGetBluetoothName, ProcessGetBluetoothDiscover, ProcessGetBluetoothEncryption, ProcessGetBluetoothPIN, ProcessGetWiFidirectSettings and ProcessGetWifIStatus, _data is then set to null a couple of lines later, after logging and GetWaitingTime, before SendRequest is called. In ProcessRestoreFactorySettings, ProcessUpgradeFirmware and ProcessInitFirmwareUpgrade the two assignments are back to back. The new list is never read, so each call allocates an object only to drop it.

The problem is not a wrong result but a misleading one. A reader sees a list being created and naturally looks for where items are added, and the comment in ProcessGetBluetoothName even has to explain that the list "is discarded so that SendRequest receives null". That comment exists only to justify dead code. The cleaner fix is to drop the throwaway allocation and keep the explicit _data = null, so the intent that these getters send no payload is stated once and directly. I prefer this to the alternative the code half-suggests, making SendRequest treat an empty list like null, because that would change a shared path and every setter that relies on it, while the getters already express the right thing with the null assignment.

The comment in ProcessGetBluetoothName needs rewording to match: it should simply say that the getters send no payload, so SendRequest receives null, without referring to a list that no longer exists.

The case that needs care is the set of routines where the allocation is the first statement in the try block: ProcessGetDNSServers, ProcessGetWifiMac, ProcessGetEthMAC, ProcessGetEthStatus, ProcessGetWiFiDirectStatus, ProcessGetBluetoothStateStatus and ProcessGetWiFiSettingsConnectedDetails. Removing the line there is only behavior-preserving if each of those methods assigns _data itself (most likely to null, as the others do) before SendRequest or anything else reads it. Since _data is a field, dropping the reset otherwise means a stale payload from a previous setter could leak into the next request. I need to read the rest of each of those methods and confirm the later assignment is there; if any one lacks it, that routine should get an explicit _data = null rather than keep an empty list, so the field is never carried over between requests.

I also want to check whether anything else, for example the response handler or a logging path, reads _data between the old allocation point and the null assignment, expecting a non-null list. In the routines where the two assignments sit next to each other that window is empty; in the others only logging and GetWaitingTime run in between, and GetWaitingTime probably does not touch _data, but I will confirm. Methods that do build a payload are left alone.

For tests, the useful pin is on what SendRequest receives: for each of these getter commands, the payload argument should be null regardless of what a preceding setter left in _data. A test that runs a setter with a non-empty payload followed by each getter, capturing the data handed to the send layer, would catch both the intended behavior and any routine that turns out to miss its own reset.